The branch-switching action at /action/galmelio/crm/companies/changebranch has no test. A user who switches branch should be signed in again with the new branch in their session settings, and their default branch and default partition should be saved. A regression in any of these would go unnoticed. I want a test that covers this path end to end. The test's person, user and employee records should not collide with rows other tests create, since the shared database is reused across tests.

The CRM test class talks to a shared host through HostFixture.SqlAsync and builds its own rows before each scenario. The visitor helper, NewVisitorAsync, inserts a host contact and lets the database assign contactid. It then reuses that id as the employeeid for galmeliocrm_employees. There is a test for the already-checked-out visitor case. Nothing calls the changebranch action, so its effect on the session and on stored defaults is unchecked.

To exercise changebranch I need one person who exists as a user in unibasecmn_users, as a contact in galmeliocrm_contacts linked through userid, and as an employee in galmeliocrm_employees. The employee needs a stage and an installedappid. The simplest way to keep these rows tied together is to give them the same id, chosen by the test rather than by a sequence. I'll add a small helper that returns a random long between 1,000,000 and 1,000,000,000, so each run gets a fresh id that is unlikely to hit existing rows in the shared database. The branch id can come from the same helper, since it only needs to be a distinct value.

Once contacts are inserted with explicit ids in one test, the visitor helper should probably follow the same convention. If it keeps relying on the generated contactid, mixing sequence values and hand-picked values in one table could eventually clash. So I'll have NewVisitorAsync pass a generated id for the host contact too, and keep the rest of that helper the same. The employee insert there still uses the returned contactid, so nothing downstream changes. Whether contactid's default sequence could actually overlap that range still needs a look, but being explicit removes the question.

The new test starts the contact with a defaultbranchid of 0, so any saved value is clearly the result of the action. It creates an 'Active' stage row with refstatusid 1, because the employee probably has to resolve to an active stage for sign-in to work. It gives the employee installedappid 41, so I can confirm the re-signed session still carries the app context rather than just the new branch.

The assertions need to pin down both the response and persistence. The result's Settings must carry branchid equal to the requested branch and installedappid equal to 41. After the call, galmeliocrm_contacts.defaultbranchid for that contact must equal the new branch. unibasecmn_users.defaultpartitionid must be 3, matching the partitionid query parameter. Checking the database directly makes sure the defaults are really stored and not only echoed in the response.